The video poker game cannot load its graphics when run on a system that does not use backslash as the path separator, such as Linux or macOS under Mono or .NET. Every image under the Graphics folder is built from strPath with Windows-style separators, so Image.FromFile throws and the form fails to come up. The graphics should load on both Windows and non-Windows systems, with no behaviour change on Windows.

Right now every image load joins strPath to a literal like "\Graphics\Center_Logo-Tens.bmp" or "\Graphics\slot-machine-800x600.gif". On Windows that resolves fine. On a Unix-like system the backslash is an ordinary filename character, so the runtime looks for a single oddly named file in the folder that contains strPath, and Image.FromFile throws. The comments already note that a missing file makes FromFile throw, and that nothing around these calls catches it. In this module that covers the 800×600 slot machine gif and the four center logos picked by GameType. The same pattern repeats in the other layouts, in the Form1 load code, and in frm_Hands_Won and frm_Odds_Calculator, so all of those need the same fix.

I could rewrite each call with Path.Combine or Path.DirectorySeparatorChar, which is the more formal fix. But the forward slash is accepted as a separator on Windows as well, so swapping the literals keeps every call on one line and leaves the logic as it is. Whether strPath itself can end with a trailing separator, or be built somewhere with backslashes, still needs a look. A doubled or mixed separator is tolerated on Windows but is worth checking on Unix. Filename case also matters there, so "Center_Logo-Kings.bmp" must match the files on disk exactly. A test should load each GameType's logo and payout bitmap and the slot machine gifs on a non-Windows runtime and confirm that no exception is raised.